The transaction-completion path and the transaction-report filtering compare against bare numbers: tag IDs 57093, 57104 and 57106, and transaction types 5 and 9. A reader cannot tell what these mean without looking up the protocol tables. That makes the filter rules hard to review and easy to break. The code should refer to these tags and transaction types by their meaning, and its behavior must stay exactly the same.

When a transaction completes, the code appends a TLV built from tag 57104 holding `lastTransactionType`. The report filter works on the record itself. It reads the last 57093 tag, the last 57106 tag and the last 57104 tag from each record. It drops the record if the status is missing or non-zero, if the remark is missing or equals 1, or if the transaction type is present and is 5 or 9. A comment above the filter says the same thing in numbers. Nothing in the code says what the numbers stand for. 57093 is 0xDF05, the transaction result. 57104 is 0xDF10, the transaction type. 57106 is 0xDF12, the remark. Types 5 and 9 are authorization and void authorization.

I'll swap each literal for the matching `BORICA_TAGS` member cast to int, and replace 5 and 9 with `BORICA_TRANSACTION_TYPE.AUTHORIZATION` and `VOID_AUTHORIZATION`. I'm assuming those members exist with those values, and I still need to check the enum definitions to confirm it. If the values differ even slightly, report filtering changes without any warning. I'll leave the remark check against 1 as it is, because I'm not sure which constant, if any, names that value.

A test should build reports with each combination: status 0 or non-zero, remark missing, 1 or another value, type missing, 5, 9 or another. It should confirm that only the expected records survive. A second test should confirm that the completion tags still carry the transaction type under 0xDF10 with length 2.